The sale-payment code does not build cleanly: it refers to a View namespace that is probably no longer there, and it declares TipoError a second time. Sales are also authorized through the production AFIP client. Invoicing should go through the homologation (test) client, so that sales can be exercised end to end without producing real fiscal documents.

Today this class pulls in Lanrevan.View and declares a public TipoError string next to lstItemsVenta. The method that pays a sale validates the client document and then calls FactAFIP.Facturar with TipoRegimen from frmLogin.itemParametrosFiscales, the CUIT, point of sale, voucher and document types, net, VAT, total and CondicionIVAReceptor. If the answer is null, it sets Error and TipoError and returns before any row is stored. The body still assigns TipoError in several places, so the field is probably declared elsewhere in the class, for example in another partial part. That second declaration would clash, so I drop the one here rather than rename it, and I still need to confirm where the surviving one lives. The View using is probably unused or points at a namespace that is gone, so it goes too.

For the invoicing call I keep the same argument list and only send it to FactHomologacion.Facturar. Callers and the null check stay as they are, and the "Error al facturar con AFIP" path still stops the sale. I still need to check that FactHomologacion.Facturar takes the same parameters and returns the same response type. A test should pin two things: a successful sale carries the homologation answer's data into the stored rows, and a null answer leaves Error true with that message and stores nothing.